The test class that drives the game through the host's scenes, frame loop, pointer and buttons is named and described as "one test a job". That framing no longer matches what the tests are about, which is what the player does. The rules tests also describe themselves as "the rules the jobs rest on" and call into the class by its old name. I want the class name and both summaries to speak of play rather than jobs, so readers and test listings describe the suite plainly. No test should change behaviour.

Today the class marked as one test per job is JobTests, and its summary says "One test a job, through the host's scenes, frame loop, pointer and buttons." The RuleTests summary calls itself "The rules the jobs rest on." Several RuleTests members lean on JobTests' static helpers: CardEffectsChangeTheScores calls JobTests.Start(), while CardsKeepTheSidesBalanced, CountingWaitsForEveryDieAndGoesToTheHigherScore and AnOutOfRangeIndexAppendsTheCard call JobTests.Play with seeds 1, 2 and 3. The "job" vocabulary is a leftover framing. What these tests actually exercise is player actions, so the names read oddly in test output and in the code.

I'll rename the class to PlayTests and reword its summary to "What the player does, through the host's scenes, frame loop, pointer and buttons." RuleTests' summary becomes "The rules that play rests on." Each qualified call in RuleTests has to follow the rename to PlayTests.Start() and PlayTests.Play(n), otherwise the file won't compile. I could keep JobTests as an alias or a thin forwarding class, but that keeps the old word alive for no gain. A straight rename is cleaner. The seed documentation on the class stays as it is, because the seeds' meaning doesn't change.

The assembly-level CollectionBehavior with parallelization disabled stays put. The tests share singletons such as ScoreCountManager.instance and DiceSelectionManager.instance, so ordering and isolation must not shift. No other file changes here. Still, I should search the project for any remaining JobTests references, such as filters in scripts or docs, because those would silently stop matching. There is nothing new to pin down with a test. The check is that the suite builds and the same set of tests passes under the new class name.